Strategies (combinations of legs) shown in the quote grid or in the strategy window's list never get a price. The market request string asks for the rows on screen, the selected instrument and both legs of each market-maker set. Strategy rows are skipped because they are not exchange instruments, so no quote for their legs is ever requested and nothing is priced from them. A strategy that is displayed should have its legs subscribed, and a quote on any leg should flag the strategies built on it. That lets the strategy loop price them and send their orders.

Today generateMarketRequestStringByDataGridInfo builds a list from three sources: the grid rows between oldBeginRow and oldEndRow, the selected instrument, and the marketStock legs of each market maker. It then walks that list and drops nulls, strategy rows and maker rows. Everything left is split into currRequestedMarketFuturesList and currRequestedMarketStockList and joined as "exchange,code" strings. Makers work because their legs are added explicitly. Strategies get no equivalent step, so their legs are never in the list. Strategies that appear only in the strategy window (GlobalValues.StrategyMarketDataList) are not considered at all.

I will add StrategyMarketDataList to the list under its own lock, because other threads probably fill it. Then I will rebuild two collections from scratch on each call: currRequestedMarketSelfStrategyList holds the distinct strategy entries that have a strategyInfo, and marketRequestStrategyDic maps each leg's code to the strategies that use it. Each strategy's selfList is resolved through getStockInfoByStrategyDetailInfo, and legs that resolve to null are skipped. The resolved legs go into the same list, so the existing futures/stock split handles them the way it handles maker legs, and the strategy rows themselves are still dropped. I prefer a reverse index over scanning every strategy on each tick, because a leg's quote can then find its strategies directly. Clearing both collections at the start of each rebuild keeps strategies that have scrolled away from lingering. A strategy that is both in the grid and in the window appears twice, so Distinct is needed. A leg shared by two strategies maps to both. Whether the consumer of marketRequestStrategyDic handles concurrent reads during a rebuild still needs a look.

For the end-to-end path to work, the strategy window's callback also has to notify FormStrategyCreateNew. That creator must reset strategyId when an add fails or throws, so the next save is an add again. A test should log in, save a two-leg strategy from the creator, and check that the request asks for both legs. It should then check that the strategy gets a price from the legs' quotes and that its order sends and fills both legs.